The UI tests reach the database through two separate helpers: one for reading a single value and `Sql` for running statements such as inserts. Having two entry points for what is basically "run this SQL with these parameters" is redundant and confusing when writing new tests. Every database check in the test suite, including the ones in this cash-register test class, should go through the single `Sql` helper. The assertions should keep exactly the same meaning.

Right now the cash-register tests read back what the forms saved by calling `Valor` with a parameterised select: the ticket's `cliente`, `PtkCan` on the ticket line, and `CajCer`/`CajRea` on the till. Elsewhere the same suites already call `Sql` for inserts, as `OcuparPrimera` does in the salon tests. So `Sql` already runs a statement with `@p0`, `@p1` and so on. I want `Sql` to be the only way in, which means it has to hand back the first column of the first row for a select, the same way `Valor` does. With that in place, each `Valor` call can become `Sql` with the same text and arguments. I prefer this to keeping `Valor` as a thin alias, because an alias would still leave two names for one job. `Valor` can probably go once nothing references it, but I still need to search the whole project for any remaining callers.

The conversions around each call stay the same: `CInt`, `CDec`, `CDbl`, `CLng` and `CStr`. Some assertions in the sales tests compare a bare string such as "EFECTIVO" directly with the result. For those to pass, `Sql` has to return the raw database value as an Object and not something wrapped or already converted. Counts from `count(*)` may come back as a 64-bit integer, which `CInt` and `CLng` already handle. Callers that use `Sql` for inserts ignore the return value, so whatever it returns there doesn't matter. A check worth keeping is that a select through `Sql` returns the stored scalar, for example `CajRea` reading back as 105. Another is that inserts through it still persist rows.